Searching for a player on the add-friend screen only works with a numeric role id. Typing a player's name finds nobody, so players can't look someone up by the name they actually see in game. A name search should find the player the same way an id search does.

Today the search method in RoleManager only runs `long.TryParse` on the key. A name fails to parse, so roleId stays 0, the `roleId != 0` branch is skipped, and no player info is fetched. The key is really either an id or a name. When parsing gives 0 and the key is not empty, I'll ask the server for the id with a `PDBGetRoleIDByNameReq`, passing the name and `mZoneId`, and wait for the `WaitForResp` coroutine. I take `nRoleID` only when there is no network error and `nErrorCode` is 0. After that the existing id path fetches the public info unchanged, so I don't duplicate that lookup.

An empty key skips the request and still yields no result. A key of "0" parses to 0 and would be sent to the server as a name, which is probably harmless. An unknown name leaves roleId at 0, so nothing is found. SearchRoleProxy now drives this coroutine and passes the result to SearchFriendPanel. A test should type a name on the add-friend screen, see that player listed, and open their card.